The crossfade helper in the music player has a misspelled parameter, `startingSoruce`. Elsewhere in the codebase, names say the opposite of what they mean or are too terse, such as a collectible flag and a short local variable. These names make the code harder to read and search. Rename them so each name says what it means, with no change in behaviour.

`TweenAudioSources` kills any running tweens on both sources, sets the target's pitch from `RandomizedPitch`, and plays the target. It then fades the starting source to zero, pausing it on completion, and fades the target up to its volume. Both fades use `SetUpdate(true)` so they keep running during pause. The only problem here is the typo `startingSoruce`, which appears in the signature and in every use. I'll rename it to `startingSource`. The parameter is private, and callers pass arguments by position, so probably nothing outside the method changes, but I should still check for named-argument calls.

This is part of a wider naming cleanup. In `Collectible`, `canBeCollected` actually means "already ending", so it becomes `isEnding`, and its doc comment no longer needs to excuse the name. The terse local `p` becomes `targetPoint`. No logic should change anywhere, so the existing fade and collection behaviour is the thing to check. A quick play of a music switch and a coin pickup is enough to confirm it.